A settings panel that has no underlying configuration element crashes with a null reference when the user applies, saves or cancels its changes. Such panels should handle apply, save and cancel without error and simply skip the config-element step. That way panels without backing configuration stay usable.

In the panel class in Fensatix.Interact.UI, the apply path calls CopyCloneChangesToMainObject and then _configElement.ApplyChanges(). The save path logs "Saving changes for panel" and calls _configElement.SaveChanges(). CancelChanges already checks _clonedConfigElement for null before DropPendingChanges, but calls _configElement.DropPendingChanges() unguarded. When a panel is built without a config element, all three entry points throw. I'll use the null-conditional operator on those three calls. That matches the guard CancelChanges already uses for the clone, and it doesn't force every panel to supply a dummy element.

CopyCloneChangesToMainObject may touch _configElement too, so it still needs a look. So does anything else on this class that dereferences the field, such as LoadDefaults. Other files probably change so that panels can be created with a null element. A test should construct a panel with no config element and check that apply, save and cancel complete without throwing. It should also check that with an element present, each call still reaches ApplyChanges, SaveChanges and DropPendingChanges.